After restarting, saved sensitivity settings do not reach the players until someone opens the settings screen. Loaded values should be applied to the online and offline players on the first frame, before the settings panel is hidden. Otherwise players start with the wrong mouse and ADS sensitivity.

Right now MenuScene.Build creates the "menu" object first and the "SettingMenu" panel with its SenstivtyOnline component only later. According to the comment I'm adding, menu.Start hides the settings panel. Since menu is created first, its Start probably runs before SenstivtyOnline's, so the panel gets hidden before SenstivtyOnline can push the saved MouseSens and ADSSens values out. The values only land once SettingButton is clicked.

The simplest fix is to build the settings panel, and call Sensitivity on it, before the menu object exists. That way its Start runs first. I prefer this to adding an explicit init call from menu, because it keeps both components independent. Moving the panel earlier may change its sibling order under the canvas, so draw order is worth a check.

The test should restart, run one frame, and then check both playerControl and MoveMent for (40, 4). Only after that should it open the settings and check that the on-screen text still shows 40.